The focus position highlighter does not cover text editors that sit inside third-party container controls. Examples are a Telerik RadTextBox placed on a C1DockingTab page. When such an inner editor gets focus, its background should turn to the highlight colour, and the previously highlighted control should go back to normal. That way users can see where they are typing on forms built with these components.

The existing test builds a form with plain text boxes, a read-only box, an excluded control and a ComboBox nested in a Panel. It then checks that FocusPositionHighlighter paints the focused control with FocusBackColor. It never covers a control tree where the focusable element is a child of a wrapper control, such as a RadTextBox hosted in a C1DockingTabPage inside a C1DockingTab. For these, the focus lands on the wrapper's inner editor, radBox.Controls(0), not on the wrapper itself. So the highlighter probably needs to walk into these containers and attach to the inner child. Handling the wrapper alone is probably not enough, because its own BackColor is not what the user sees. I still need to check how the highlighter enumerates controls and hooks focus events.

I'll extend the existing test rather than write a new one, because it already sets up the form and highlighter. The new case adds the docking tab next to the other controls, focuses the inner editor, and pumps with Application.DoEvents. It then asserts two things. The inner editor's BackColor must be yellow. The nested ComboBox, which was highlighted just before, must no longer be yellow, which pins down that its colour is restored when focus moves on.